Tests that run the game in-process each repeat the same setup and teardown. They start a local game server, point RG_SERVER at it, make a temporary data directory, start the host as "pc", and then clear the variable and stop the server. This copying is noisy and easy to get wrong. Each such test should state only its own steps, with the shared setup done in one place.

The wake-result test builds a GameServer, starts it on port 0, sets RG_SERVER to its baseUrl, gives Application.persistentDataPath a fresh temp subdirectory, and calls Host.Start("pc"). In a finally block it clears RG_SERVER and stops the server. The support-mail test does exactly the same, so the boilerplate is probably copied into other tests too. If one copy forgets the reset, RG_SERVER leaks into later tests.

I'm putting a static InProcess(Action) on GameRun, because GameRun already owns the out-of-process harness. It keeps the same order: server first, then the environment variable, then the data path and host start, then the body. Cleanup stays in finally so it still runs when an assertion throws. The data-path and host lines sit inside the try, as they do now. In each test the body moves into a lambda with its assertions unchanged. Each test should still pass as before, and RG_SERVER should be null afterward.